Each AES70 enum, OcaRamperInterpolationLaw among them, is declared right beside its encoder class. Its decoder's range check names the first and last members directly. Adding or reordering a member can leave that check out of date, so new valid values get quietly decoded as _Invalid. The decoders should instead take their valid range from the enum itself.

Right now the file declares OcaRamperInterpolationLaw with _Invalid = -1, Linear = 1, then Logarithmic, Sinusoidal and ExponentialS. The decoder reads a byte with OCP1.DecodeUInt8 and defaults to _Invalid. It casts the byte only when it falls between (byte)Linear and (byte)ExponentialS. Because the bounds are tied to specific member names, any change to the members means finding and fixing every decoder by hand. The same pattern repeats for OcaTimeMode, OcaGrouperMode, OcaRamperState, OcaTaskCommand and the others.

My plan is to move each enum declaration out of the encoder file. The decoder will then compare against _Min and _Max markers, which the enum has to supply. I will need to check that every relocated enum defines _Min and _Max equal to its real first and last wire values, including the ones that start at 0, such as OcaObserverState and OcaLibAccess. The enums also have to stay in the ZalvaLix.AES70 namespace so the encoders still compile. A test should decode each boundary byte, one below and one above the range, and expect _Invalid just outside it.